Calls to SteinModuleManager.CallModule in DalderexConnecter, and in several other callers, pass bare integers such as 0 and 2 as the operation code. A reader cannot tell what each call asks the module to do. If a module renumbers its operations, these calls break silently. The calls should state their intent by name, with behaviour unchanged.

DalderexConnecter makes two CallModule calls with literal operation codes. One goes to the system-setting module with 2 when its main UI is open, probably to report a successful bind. The other goes to the main-menu module with 0 and false when the login UI is open, just before BeginSDKLogin runs. The MODULE_ID and UI_* values already come from XBModuleDefine, so only the op argument is a magic number. The same pattern shows up in MSdkConnecter, LoginUI, GameMainSocialManager and others, so I'm fixing the whole set together.

I'll reference named operation constants on each module's define class: OP_BIND_SUCCESS for setting and OP_SDK_INIT_FINISH for main menu. Each must equal the literal it replaces, 2 and 0, or dispatch will change. I need to check each module's handler switch to confirm what these numbers mean before I pick the names. I'm not converting the codes to enums, because CallModule takes plain ints and that would force the signature to change everywhere. A test or manual check should confirm that the bind-success refresh and the SDK-init-finish path on the login screen still fire as before.